In bot-vs-bot mode, when a player's clock runs out and the result dialog appears, the bots keep moving behind it, so the game that just ended keeps changing. The bot also often skips the most valuable capture available. Bots should stop once the game is finished, and they should take the highest-value piece they can. Tests should guard both behaviours.

Right now the bot-vs-bot loop re-checks the game mode and checkmate after each delay, but it does not check whether the game has finished. A clock timeout therefore leaves the loop running while the form shows its modal result box. I'll make that check include `GameState.Finished` too. The next game starts its own loop after `MainForm_Load`.

The capture choice in `MakeMoveBasedOnPoints` has a separate fault. It compares each destination's value against `bestTileAndMove.Key.Piece.NumberOfPoints`, which is the value of the moving piece, not the value of the current best target. I'll resolve the best move's destination coordinates and compare against the piece on that tile instead. While I'm in that method, I'll make two more fixes. It returns early when there are no legal moves, instead of letting `GetRandomMove` fail. It also records thinking time from `TotalMilliseconds`, because the string split drops whole seconds and breaks on an exact second.

For tests, I'll extend the bot-vs-bot test. It drives `TimerPlayer_Tick` 1800 times to run a clock down, then pumps the message loop while the box is open and asserts that `NumberOfMoves` does not change. A new test sets up a position where black can either take the white queen with a pawn or take a white pawn with a rook. After white's king move, it asserts that the queen square now holds a black pawn and that the white pawn is still there.